The billing view model in CyriLix.ViewModel uses terse or cryptic local names: `sr` for a stream reader, `recpt` for a receipt wrapper, `lc1` for an accumulated price total, and `trimit` for the pieces of a split input string. Neighbouring view models have the same habit, with names like `o`, `mp`, `send` and `percentFor1`. Anyone reading or reviewing payment, discount or keypad logic has to decode these names before they can trust the code. Each of these locals should get a name that says what it holds. Behaviour, public members and output must stay exactly the same.

The billing view model does several things with poorly named locals. After a short `Thread.Sleep(200)`, a file watcher handler opens the file with a `StreamReader` called `sr`, reads its first line and splits it on `;` into `payment`. The receipt-sending path builds a `ReceiptWrapper` named `recpt` and passes it to `_httpDataService.SendReceipt`. The billing setup keeps a `float lc1` and adds `(Price + AdditionsPrice) * Count` for each `SoldProduct` in `BillingItems`, then stores `lc1 - Total` as `Order.DiscountSum`. About ten keypad handlers split `InEdit` on `.` into `trimit` and return early when there are exactly two parts and the second has two characters.

None of this is wrong. The problem is that the names hide what the values mean. `lc1` is the worst case. It is the order sum before the customer discount is applied, and that meaning is what makes `undiscountedSum - Total` read correctly as the discount amount. I'll rename `sr` to `reader`, `recpt` to `receipt`, `lc1` to `undiscountedSum`, and `trimit` to `parts` in every keypad handler. One handler is nested one level deeper than the others, and it gets the same rename.

I'm only renaming, not refactoring. The repeated `InEdit` split-and-check block clearly wants to become a shared helper that allows at most two decimal places. That would change structure in ten places and mix behavioural risk into what should be a pure naming pass, so it can wait for its own change. The same goes for the `Thread.Sleep(200)` wait before reading the file and the empty `catch (Exception) {}` around the discount assignment. Both are debatable, but they are outside the scope of this work.

The other view models get the same treatment so the codebase reads consistently. In the discount view model, `o` becomes `item`, the fetched product becomes `product` rather than `productPrice`, and `percentFor1` becomes `onePercent`. In the product selection view model, `o` becomes `addedOrder` and `mp` becomes `miscProduct`. In the level view model, `send` becomes `levelDetails`.

The main risk in a rename is shadowing or a collision with an existing name in the same scope, so I need to check each one. In the billing view model, `receipt`, `reader`, `parts` and `undiscountedSum` must not already exist as locals or fields in those methods. If a field called `receipt` existed, the new local would shadow it silently, and that needs a look. The keypad handlers are separate methods, so reusing `parts` in each is fine. In the discount view model, `product` must not clash with anything else in that loop's scope. Every reference must move together. If one use of `lc1` in the sum loop or the discount assignment were missed, the build would fail, which at least makes the error loud.

Existing tests should pass without modification. If there is coverage for this view model, the behaviour worth pinning down is that `Order.DiscountSum` still equals the sum of `(Price + AdditionsPrice) * Count` minus `Total` once a customer discount is applied. It is also worth checking that a keypad entry already holding two decimal digits ignores a further key press, and that `SendReceipt` receives the fully populated wrapper. A clean build plus those checks is enough to show nothing moved.